The profile control page is hard to read and easy to break. Several local names say the opposite of what they hold: a flag called "not loaded" is true when the profile has a character, a list of flattened JSON properties is called "professionals", a full profile clone is called a PMC copy, and a profile info object is called JSON data. The maximum skill level of 51 is also hard-coded in several places on this page, separately from the profile details component. Clean this up so names match meaning and the skill cap has one source, with no change in behaviour.

The page works today, but reading it is a trap. In the summary builder, `isNotLoaded` is set to true when the PMC nickname is non-blank, and that value picks the "profiles-status-ready" label. So the name states the opposite of the truth, and it is passed on in that same inverted sense. Anyone touching the status logic could easily "fix" it the wrong way. I'm renaming it to `hasCharacter`, which matches the check and the ready status it drives.

The other misleading names are smaller but the same kind of problem. `professionals` holds the output of `JsonPropertyFlattener.BuildProperties` and is passed on as the property list, so `properties` is the honest name. `pmcCopy` is `Cloner.Clone(profile)`, a clone of the whole profile taken before the prestige is applied, and it goes into `ProcessPendingPrestige` next to the live profile, so `oldProfile` says what it is. In profile creation, `profileJsonData` is an `Info` object, not JSON, so `profileInfo` fits. All of these are local renames with no effect outside their methods.

The skill cap of 51 is written out by hand in the skill validation check, the progress calculation in the edit model, the elite count, `FormatSkillLevel`, and the clamp in `GetSkillLevel`. `ProfileRecordDetails` already has a `MaxSkillLevel` constant of 51, but it is private. I could add a second constant on this page, but then two values could drift apart between the details component and the page that validates and saves the edits. Changing the existing constant to internal and pointing every use on this page at it keeps one source. Internal is enough because both types sit in the same web project, and I would rather not make it public. The user-facing text "Level 51 - elite" in `FormatSkillLevel` stays a literal for now; building that string from the constant can be a separate change.

In the quest start path, the loop that drops timers for statuses past Started casts both sides to int before comparing. C# enums support relational operators directly on their underlying values, so `status > QuestStatusEnum.Started` means the same and reads better. The order still depends on the enum's numeric values, just as before.

The edge cases all need to stay as they are. Validation must still reject a level below 0 or above 51 and progress below 0 or at 100 or more. A level of exactly 51 must still give zero progress in the edit model and count as elite. `GetSkillLevel` must still clamp to the range 0 to 51. The status chain must keep its order: invalid, then wiped, then ready when a nickname exists, then account. I'm also tidying a few nearby spots in other components in the same spirit, such as inlining single-use locals and renaming an out variable, but none of that changes behaviour.

Since nothing should change in behaviour, tests should pin the current results. Progress of 5100 or more maps to level 51 and shows the elite label. A skill at level 52 in the edit model is rejected. A profile with a nickname that is neither invalid nor wiped shows as ready, and one without a nickname shows as an account. Starting a quest clears timers for statuses above Started and keeps the Started timestamp.